State-graph types across the codebase are marked with a jumble of different attributes (StateGraphRoot, StateNode, StateRoot, Stateful, StateSerializable, StateGraphNode). That makes it unclear which spelling a new type should use. The wanted outcome is one consistent marker everywhere, including the station object draw classes.

Right now StationObjectDrawDefinitions and StationObjectDraws are plain internal static classes tagged [StateGraphRoot]. Elsewhere the same idea is spelled StateNode, StateRoot, Stateful, StateSerializable or StateGraphNode, and some files still pull in a StateGraph or StateMod.GraphMetadata namespace just for those markers. The naming drift is the problem. It isn't a behaviour bug, but every new type invites another variant, and any tooling keyed to one name probably misses the others. I'm settling on a single [StateGraph] attribute across the project.

For these two classes I swap the attribute and also make each one partial. Many already-migrated types pair [StateGraph] with partial, so the tooling behind it probably adds members to the class, and a non-partial class would likely fail to build. The collision-shape tables themselves don't change. What a test should check is that these static tables still take part in the state graph under the new marker. Save and restore round-trips should come out the same as before.